The `_GetDataValue` methods in the networking tech-preview binding structures wrap every field in an explicit `(object)` cast before passing it to `BindingsUtil.ToDataValue`. Similar unneeded casts sit in sibling binding classes elsewhere in the appliance namespaces. The casts add clutter, make the conversion code harder to scan and trigger redundant-cast warnings from analyzers and IDEs. Remove these superfluous casts across the binding structures so the code reads cleanly and builds without those warnings. Conversion to `StructValue`, validation and string output must behave exactly as they do now.

In the networking namespace, each structure's `_GetDataValue` updates `__origStructValue` one field at a time. It calls `SetField` with the wire name and the result of `BindingsUtil.ToDataValue`. Every Java-style field (`address`, `prefix`, `origin`, `status`, `interfaceName`, `dhcp`, `autoconf`, `addresses`, `defaultGateway`, `updateable`) is passed through `(object)` first, and the matching field type comes from `_GetType().GetField(...)`. Four such methods need the same treatment, covering two address-like structures and two interface-configuration structures, one of which also carries `updateable`.

The cast does nothing useful, assuming `ToDataValue` takes its value as `object`. Every reference type converts to `object` implicitly, and value types box the same way whether the cast is written or not. So the call site only gains noise and a redundant-cast diagnostic. The sibling binding classes show the same pattern with `(System.Object)` in `_GetDataValue`, `(StructType)` in front of `this._GetType()` in `_Validate`, and `(evteto.vapi.bindings.IStaticStructure) this` in `ToString`'s `ConvertToString` call. I want the whole family cleaned up consistently, not just this file.

The risk I need to rule out before dropping a cast is overload resolution. If `BindingsUtil.ToDataValue` has more than one overload, for example a generic one or one typed for lists or structures, then removing `(object)` could make the compiler choose a different method for `addresses` or for a nested structure field. That would quietly change what gets written into the `StructValue`. I still need to look at its declared signatures. If only the `object` overload exists, the change means nothing at runtime. If there are others, I keep the cast where it picks the intended overload. The same check applies to `ConvertToString` with respect to `IStaticStructure`. For `_Validate`, dropping `(StructType)` is only valid if `_GetType()` already returns `StructType`, or a type that exposes `Validate`. The compiler will settle that, but I should confirm that the `Validate` being bound is the same one.

Nullable and boolean fields such as `dhcp`, `autoconf` and `updateable` probably box to the same object as before, and a null reference passes through unchanged either way. So absent and false values should still map onto the struct the way they do now. Field names and their order in `SetField` stay as they are, and the method still returns `__origStructValue`.

Casting differently, such as to the concrete field type, would just swap one piece of noise for another and gives no benefit, since the binding type passed alongside already carries the type information `ToDataValue` needs. Leaving the casts in place is also weaker, because the warnings stay and the inconsistency across files persists. Removing them outright is the plain fix, provided the overload check passes. The other binding files that share these casts should be edited in the same sweep so that none of them keeps the old style.

For verification, the build must compile with no new warnings and the redundant-cast diagnostics must be gone. A test should populate each affected structure, including a list in `addresses`, a null optional field, and a false boolean. It should call `_GetDataValue` and check the resulting `StructValue` fields against the inputs. It should also convert back and confirm the values round-trip. The test should check that `_Validate` still rejects a structure missing a required field and accepts a complete one. Finally, it should check that `ToString` output for a shutdown structure matches what it produced before.